The input axis names for horizontal and vertical movement are currently reached through a localized-text class, even though they are fixed input configuration and not user-facing text. The input code and the test helpers should refer to these axes through a clearly named, non-localization home, so no one mistakes them for translatable strings.

At the moment, `TestScene.LoseBrick` steers the held brick by setting `GetLocalizedText.LMR` to 1 and then `GetLocalizedText.VMR` to -1. `InputManager` reads the same two names through `Input.GetAxisRaw`. These are axis identifiers that must match the input settings exactly. Keeping them on a class about localized text invites someone to translate or reword them, and that would silently break movement. I will put them in a small dedicated static class of string constants, `InputAxes`, with `HORIZONTAL` and `VERTICAL`. The values stay "LMR" and "VMR", so the axis strings and the runtime behavior do not change.

Every caller has to switch over. That means `InputManager` plus the round, PvP, reward, enemy and presentation tests, so nothing still reads the old fields. Whether `GetLocalizedText` should keep `LMR`/`VMR` for other users still needs a look. The existing tests that move and drop bricks already cover this: if either constant had the wrong value, placement and lost lives would stop happening.